In PlayerCanAssign, the loop counter is called playerIndex, but it is really a Rewired player id that gets compared against map.rewiredPlayerId. That name invites confusion with our own player numbering. Please rename it so the code reads correctly, with behaviour unchanged.

PlayerCanAssign walks ReInput.players.Players by position. For each one it enables or disables the "Assignment" maps. A player's maps are on only when value is true and no entry in playersMap already has that rewiredPlayerId. The counter does two jobs: it indexes the Rewired list and it is compared to rewiredPlayerId. So it stands for the Rewired id, not for a slot in our own player list. Calling it playerIndex blurs those two numbering schemes. It is the kind of thing that gets someone to compare it to the wrong field later.

I am only renaming it to rewiredPlayerId, everywhere it appears in the loop and inside the Exists lambda. The logic, bounds and map category stay exactly as they are. The lambda captures the loop variable, but Exists runs at once inside each iteration, so the capture is not an issue either way. The loop still treats a position in Players as a Rewired id. That probably holds, but it is worth a check. No test change is needed for a pure rename.